The progress dialog helper has two problems. If anything throws while the dialog is being shown, such as hiding the other windows, calling ShowProgressAsync, or setting up the controller, the semaphore is never released. Every later show or close then waits on it forever, and the UI looks hung. The dialog is also always put into indeterminate mode, even when a real starting progress value was supplied, so the user sees a spinner instead of the actual percentage. Progress display should reflect the given value, and a failure while showing the dialog should not lock up later progress operations.

Today, ShowProgressDialog awaits the delay task and then takes locker with WaitAsync. If actionTask has not completed by then, it hides the other visible MetroWindows. It shows the progress dialog on either the active modal MetroWindow or the main window, then sets the message and progress, and unconditionally calls SetIndeterminate. After that block it calls locker.Release. Several awaited and synchronous calls sit between acquire and release: the window queries, Hide, ShowProgressAsync, and the controller setters. An exception from any of them skips the release. CloseProgressDialog probably takes the same semaphore, so it, and every later show, would block indefinitely.

The fix for the lock is the standard one. I wrap everything after WaitAsync in try and move the Release into finally. That way the semaphore is freed on every exit path, including an exception or the early skip when actionTask is already done. I considered catching exceptions inside and swallowing them, but that would hide real failures from the caller. Try/finally keeps the exception propagating and still releases. Acquisition stays outside the try, so a failed wait never leads to a release of a lock that was never taken.

For the indeterminate mode, the unconditional SetIndeterminate overrides the SetProgress call just before it. I make it conditional on progress being 0, which matches the sibling implementation in the other progress helper. A zero value still means "unknown progress" and shows the spinner. A nonzero starting value stays visible as determinate progress. The branching between the active and main window is unchanged. The sibling helper also needs the same try/finally. It blocks synchronously with Task.WaitAny before taking its lock, so I change that to await Task.WhenAny there too. That avoids blocking the UI thread.

Tests should pin down three things. First, if ShowProgressAsync or Hide throws, a later call to acquire the lock, or CloseProgressDialog, completes instead of hanging. Second, with progress 0 the controller is indeterminate. Third, with a nonzero progress the value set through SetProgress is kept and SetIndeterminate is not called. A case where actionTask finishes before the delay should also confirm that no dialog is shown and the lock is still released.